The defence log has no test, and it does not always show the latest attacks. When the dialog opens, it asks the server for the log only if none is held or the held copy is old. An attack that landed since the last fetch can therefore be missing. Opening the defence log should always fetch a fresh list from the server. It also needs a battle test showing that the log's defence reward can be claimed and that the revenge flow works against the attacker and marks the entry as avenged.

At present `DefenseLogDialog.Start` registers itself as a `WorldmapReplayListCallback`. It calls `requestFromServer` only when `isGetData` is false or `isOldData()` is true. Otherwise it shows whatever the `ReplaySystemController` singleton already holds. So the log can show stale data until the age check trips, and a test that sets up a replay after login cannot count on the dialog asking for it. I will make `Start` always register the callback and always call `requestFromServer`. Fetching is cheap next to showing an out-of-date log, and a single code path is easier to reason about and to test. Keeping the age check would leave the freshness rule hidden inside `isOldData`.

The test helper `start()` currently waits for the "after_login" request. That is probably too early: the world-map setup and the state the log and revenge flow depend on may not be in place yet. I will wait for the "wg" request instead and then let two more frames run. Other tests in the class share `start()`, so they need a look to be sure they still pass with the later sync point.

The new test feeds the replay answer one saved entry: attacker `#ENEMY1`, named Enemy, level 6, with `revenge` at 0. It then opens the dialog and checks four things. The claim button on the first item reads "10". Pressing it sends `claim_replay_reward` with `b` equal to 3 in `replay_data` and hides the button. Pressing revenge sends `scout_revenge` with exactly the e_tag, name and lv JSON. The battle that follows uses a `RevengeBattleAdapter`, with 3 left infantry and 4 right units.

After the fight, the `atk_revenge` request must carry the enemy tag, `b` of 3 and the expected `d` timestamp. The first entry in `replayList` must then have `revenge` set to 1. That last check pins down that the entry is marked as avenged locally. Because the dialog now always requests, the stubbed replay answer is what fills the list, so the test does not depend on leftover cached state.